In the gamma comparison, the output for the angle mode comes out in radians. Every other angle in the comparer is in degrees, including the new rotation sensitivity parameter. The angle map values should be in degrees so that cut limits, displays and sensitivity results use one consistent angle unit.

The map value here depends on the gamma mode. If no point is found, it is DefVal. Normalized mode gives GammaBest, and Tolerance mode gives GammaBest times Tolerance. The remaining mode gives twice Math.Atan2(DistBest, |DoseBest|), which is in radians. FVc[c], not that value, is then checked against CutMin and CutMax per channel. I convert right where the value is made by multiplying by 180/π. The angle is at most 180°, because Atan2 of two non-negative numbers lies in [0, π/2].

DefVal is unchanged and stays as it is. I should check whether any stored defaults, range settings or unit tags for this mode assume radians, since those would need updating. A test should confirm that DistBest equal to |DoseBest| gives 90 and that DoseBest of 0 gives 180.